Two bugs in the included-options repository. Adding an included rule through the transactional Add commits even when the save failed, so a partly applied write can be committed silently. Separately, GetById loads the row as a reserved entity instead of an included one, so callers get the wrong type or no row at all. Saves should roll back on failure, and lookups should return the included record.

Right now the session overload of Add catches every exception, logs it with the included ID and returns normally. The transactional Add wraps that overload, and its own doc comment admits that the commit runs even when the save failed or was skipped. The root cause is that the inner catch swallows the error, so the outer wrapper never learns of a failure. I'll rethrow after logging in the session overload. The alternative would be returning a success flag, but that changes the signature for every caller, and a rethrow fits the outer wrapper, which per its intended contract rolls back and logs instead of propagating. I still need to confirm the wrapper's catch actually does that. The already-excluded case only warns and does not throw, so it still commits. Other direct callers of the session overload now get exceptions, and I should check them.

GetById declares OptReserved and calls session.Get<OptReserved>, which is plainly a copy-paste error in a repository for included rules. I'll switch both to OptIncluded and fix the doc comments. Tests should check that a failing save leaves nothing committed, that the exception reaches callers of the session overload, and that GetById returns an OptIncluded for an existing included ID and null for a missing one.